The receiver's three indicator slots only ever show Codex: remaining quota, today's tokens and data status. Claude usage is now fetched and kept, but it never reaches the receiver. Users want to choose, for each slot, which provider it shows and which figure: the 5-hour quota, the weekly quota, the general remaining quota, today's tokens, total tokens, or data status. Each slot should show the value of its own provider and metric, with wording that names that provider. A provider that is off or was never read should show its unknown value, not blank out the whole receiver.

Today `Project` takes the dataset and the time. It picks the Codex snapshot with the latest `FetchedAt` and builds a fixed trio from it: a "LEFT" quota slot, the today-tokens slot and the data-status slot. With no Codex snapshot it returns `AiUsageReceiverSummary.Offline`. Every description is hard-coded to say "Codex". The `codex` constant is the only link between the projector and a provider, so Claude data is fetched but never shown.

I want `Project` to take the slot bindings too, and I will build each slot on its own from its binding's provider and metric. The controller calls `Project` in two places, at start and in `Publish`. Both need to pass `Monitor.Settings.Slots`, so a rebinding or a reload flows through the existing publish path. The summary still has three positional slots, so I fill them from the first three built bindings. This probably relies on the settings always holding three bindings, and I should check that. The summary fields keep their old names even though a slot may now show any metric. To let the view tell slots apart, I set `ProviderId` and `IsStatus` on each built slot.

The tricky part is Claude. Its quota comes from the `/usage` snapshot and its token totals come from a separate local-logs snapshot, so "take the newest snapshot" would often land on the one without the metric. I could merge snapshots per provider, but that means deciding which fields win. The simpler route is to order the provider's snapshots newest first, build the slot from each, and keep the first whose value is not "--". If none has a value, I fall back to the newest one. For a provider with no snapshot at all, I feed in a placeholder built with `AiUsageSnapshot.WithoutMeasurements` and `AiUsageFreshness.Unavailable`. Every builder then produces its natural unknown output: "--" for counts and quotas, "OFF" for status. That replaces the all-or-nothing `Offline` summary. A disabled Codex now yields "--", "--", "OFF" across the default slots, and the test asserting `Offline` has to change to that. Status values are never "--", so a status slot always takes the newest snapshot, which is what I want.

For the quotas I add an optional window-length filter to `BuildQuotaSlot` and pass the label in. The short quota matches windows of exactly 5×60 minutes and is labelled "5H". The weekly quota matches 7×24×60 minutes and is labelled "WEEK". The general quota passes no length and keeps the old "LEFT" behaviour of the least remaining window. A window whose `WindowMinutes` differs slightly from those lengths will not match, and I accept that. Total tokens gets its own builder labelled "TOTAL" on `Usage.TotalTokens`. All descriptions use the provider id title-cased with invariant culture, so "claude" reads "Claude".

A receiver test should bind Claude today tokens, Codex weekly quota and Claude general quota to the three slots, then check labels, values, provider ids and descriptions. For example, it can check "Claude used 7,500 tokens today." and that `IsStatus` is false for a quota slot. It should also check that the Codex weekly slot reads 65% while its 5h window shows something else, proving the window filter. Claude's quota must come from the older `/usage` snapshot rather than the newer logs one. Finally it should restart the controller and confirm that an identical summary proves the bindings persist.